The pixel-format targets that composite into a rendering surface read the surface's row width through a member called `nextColor`. The same name is also used for each target's own blending helper, so expressions like `this.nextColor.BatchBuildIcon(surface.Bitmap, … * surface.nextColor …)` use one name for two unrelated things. Offset arithmetic is hard to review, and a mistake here corrupts pixels. The row width should have a name that says it is the surface width, used the same way by every target. Rendering output must stay exactly the same.

In this two-bytes-per-pixel target, every destination offset is computed as the row relative to `surface.Bounds.Y1`, times the surface's row width, plus the column relative to `surface.Bounds.X1`, all scaled by 2. That holds for the scanline run loop, the solid-span blend and the `OpenMemory` blit. In the blit, the source index is built the same way from `source.Bounds.Y1` and is also scaled by 2. The mask stride comes from `source`'s width, and when there is no mask a single row of 255s sized to that width is reused. This works because `srcOffset` and `maskOffset` are set to 0, so the mask index stays at 0. The width is read through `nextColor`, which is also the name of the blender these calls are made on. The arithmetic is correct. The name just gives no hint that it is a pixel count per row.

I want to rename the surface member to `surfaceWidth`, not add a second, better-named property next to it. Keeping both would leave two ways to read the stride, and the misleading one would likely keep getting used. I also don't want to rename the blender field instead. It is a member of each target class, so renaming it would touch fewer call sites, but the stride is the value whose meaning matters in the index math. I am deliberately leaving every multiplier, bound and mask setup exactly as it is. This is a pure rename.

The rename has to reach everywhere the old member is read. That includes the one-byte target, whose destination offset is unscaled, and the three-byte target, which scales the destination by 3 and the source by 4. The four-byte target scales both by 4, and its doc comment names the member, so that comment needs updating too. The plain `Buffer.BlockCopy` path also reads it, and so does the surface class that declares the member. Anything else that reads it, such as surface allocation or bitmap export, probably needs the same change, and I still need to look for those.

Since behaviour must not change, the useful test renders the same page, including a masked blit and an unmasked one, onto surfaces with nonzero `Bounds` offsets. It should then check that the bytes match what the renderer produced before the rename, for each pixel format.